The login page builds both the login request and the password-recovery address from a hard-coded portal host. This makes it impossible to point the app at another portal, such as a local test portal for automated login tests. The portal address should be configurable, with the real portal still used when nothing is configured.

Today the login flow calls GetRedirectedUrl with a string that fixes the portal host, then appends the client name, LoginApp.aspx and the base64 username and password as data1 and data2. The reset-password path builds myurl the same way for recuperarpasswordapp.aspx. Because the host is inside both interpolated strings, a test cannot reach a stub portal. The new test fixture starts one on a free loopback port and sets the MELNOVO_PORTAL environment variable. I'll add a single BaseUrl member on this page. It reads MELNOVO_PORTAL and otherwise returns the current production address. Both URLs will then start from it, and the path and query parts stay as they are.

BaseUrl has to be read each time a URL is built, not once when the page loads. The test changes the variable to an unused port in the middle of the run, expects the "Fallo de inicio: " alert with an empty reason, and then switches back. I'll also trim any trailing slash so the joined path stays clean. The tests should pin down four cases: a failed login on a bad password, an unreachable portal, an unknown client that clears the stored Cliente, and a successful login that goes to home.